Module1's static fields and helpers have cryptic two-letter names such as eo, bx, ca, cf, cb, ez, gc and fr. Because of this, the initialization, exit and assembler-proxy code is hard to read and hard to maintain. The goal is a behavior-preserving rename to descriptive names, with every caller, including the Callable fallback to the module-wide assembler, updated to match.

The module-wide field that holds the current assembler proxy is being renamed across Module1 from eo to currentProxy. The test already asserts against Module1.currentProxy. Callable reads that field in two places. IlAssembler() uses it when m_ilasm is null. Clo() takes the same fallback and then calls ModuleClosure(). In both cases it reads the int at byte offset 8 of the proxy, treats it as a GCHandle and casts the target to IlAsm. Once the field is gone, those two expressions no longer compile. I only need to point them at currentProxy.

I could pull the duplicated expression into a shared helper, or have Clo() call IlAssembler(). I'm not doing that here, because Clo() is virtual and this pass is a pure rename, so I keep the pointer arithmetic and offset exactly as they are. I should still grep the rest of the project for any remaining eo references, since other files change alongside this one. The existing AsmTests already pin down the behavior: creating an Asm sets currentProxy to it, Finish restores the previous value, and slot 2 holds the IlAsm handle. No new test is needed.